The repulsor's projectile tracking gets out of sync. Enemy projectiles are identified through their parent object, so the same projectile can be registered more than once when several of its colliders enter the field. It is also never removed on exit, because exit compares against the child collider's object. Stale or duplicate entries stay in the lists and keep being repelled. Each projectile should be tracked once and released cleanly when it leaves.

On enter, the repulsor calls GetComponentInParent<scr_Projectile>() and stores proj.gameObject in _AllProjs and proj in _Projs. That is the parent's object for enemy projectiles and the hit object for ally ones. Nothing checks whether that object is already in the list. A projectile whose hierarchy has more than one collider, or one that triggers enter again, gets added several times. On exit, the lookup compares _AllProjs, _Projs and _BasicProjs entries against projectile.gameObject, the collider's own object. For an enemy projectile that is a child rather than the parent that was stored, so nothing matches and the entry lingers after it leaves the field.

I'll make the add conditional on _AllProjs not already containing the object. On exit I'll resolve the object to look up: use the collider's own object if _AllProjs has it, otherwise fall back to the parent scr_Projectile's object if there is one. I'll then use that resolved object in all three removal loops. Trying the direct object first keeps ally projectiles and _BasicProjs entries, which are probably keyed on the hit object, working as before. Always resolving to the parent could mismatch those. With duplicates blocked, one RemoveAt per list is enough. A test should cover three things: a multi-collider enemy projectile appears once after entering, an enemy child collider's exit clears its parent's entry, and ally projectiles still enter and exit as before.